Clicking an already-selected row in the editable list view is meant to open the in-place edit box, but under Mono this is unreliable. The edit can start while the mouse button is still down, and then the release lands on a half-started edit and it fails. A single click on a selected row should always open the editor cleanly once the click is finished.

Today OnMouseDown spots a left single click on a selected item while LabelEdit is on. It turns LabelEdit off so Mono's own label edit won't start, then queues a BeginInvoke that turns LabelEdit back on and calls BeginSubItemEdit(item, 0). The trouble is that nothing ties that queued call to the button being released. Mono starts its own label edit inside mouse-down and pumps messages while ending it, so the queued delegate can run before the mouse-up. The edit box then opens under a button that is still pressed, and the following mouse-up can make it fail.

I'll have mouse-down only note the item in a new clickedItem field and still turn LabelEdit off. I'll override OnMouseUp so that after base.OnMouseUp it takes the pending item, clears the field, restores LabelEdit and only then queues BeginSubItemEdit. Clearing the field before queuing means a stray second mouse-up does nothing. The edit is still queued rather than started inline, so the list view finishes handling the release first. One edge case: if the mouse-up never reaches this control, for example because capture is lost, LabelEdit probably stays false until the next click. A test should check that a single click on a selected row opens the editor on item 0 only after the release, and that clicks on unselected rows or double-clicks don't.